Closing the keyboard always checks a fixed vendor address for the latest version, so that check cannot be pointed anywhere else, for example at a local test server. Also, a restored window position may be re-centred after Load on Mono. Both should work reliably.

On close, the form builds an HttpRequestMessage against a hard-coded version.txt address, with the running version appended as the query string c. Tests that want to check what closing stores (the window position in uxy and the served version) have no way to aim that request at a loopback server. I make the address a setting, versionurl, and keep appending "?c=" plus the version, so the request line still ends in version.txt?c=1.0.0.0. The versionurl setting needs adding to the settings with the old address as its default. Tests should pin the request line, that a 200 reply's body lands in Settings.version, and that a 404 leaves it empty.

On start, when the saved point's X is not 0, the code sets Location from uxy. On Mono the form is centred again after Load unless StartPosition is Manual. So I set Manual only in that branch and leave the designer placement alone when no position is saved. A test should show the form and assert that Location equals the saved point.